When the POS scale is connected but sends no complete line, for example because it is idle, switched off or wired wrong, the weight reading blocks for as long as it waits. This happens on every tick, so the kiosk screen freezes. The reading should give up quickly when no line arrives, leave the weight field at its last value, and keep the UI responsive for all supported scale types.

Each scale branch builds a SerialPort on GlobalDegiskenler.POSTeraziPortu at 9600 baud, 8N1. It opens the port, calls ReadLine and parses the text that follows '+', ':' or 'S' into textEdit1. Any exception is swallowed and the field keeps its last value. ReadTimeout is never set, so ReadLine uses the default of no timeout. If the scale never sends a newline, the call never returns. These reads write straight to textEdit1 on each tick, so they probably run on the UI thread, and a silent scale then hangs the whole form.

The smallest fix is to set ReadTimeout before Open in all three branches. A timeout raises TimeoutException, and the existing catch already swallows it, so the "keep last value" behaviour stays as it is. I use 300 ms. It should be short enough not to hurt the tick, though I still need to check the timer interval. A scale at 9600 baud that sends continuously should deliver a full line well within that time. Moving the reads to a background thread or a DataReceived handler would be sturdier, but it means marshalling results back to the UI and changing how the port opens on each tick. That is a larger change than this problem needs. I also update the comment to say that a missed line is treated like any other error. A test with no data on the port, or with a partial line and no newline, should show that the read returns in about the timeout and leaves the text unchanged. A test with a valid line should show the parsed weight as before.